The calibration screen refers to the FE-C trainer's calibration-status flags by names that the FE-C status enum does not define. The screen should be able to use its own names and still get exactly the same bit values, so the existing flags do not break.

The enum in GARVATRO.Device.ANT.FEC has NothingRequired (0x0), BicyclePowerCalibrationRequired (0x10), ResistanceCalibrationRequired (0x20) and UserConfigurationRequired (0x40). The calibration screen talks about a power calibration and a resistance calibration being "requested", so its code doesn't line up with these names. I could rename the members, but other device code probably uses the current names and would break. I could instead translate between the two sets of names inside the screen, but that spreads the mapping around. Two alias members, PowerCalibrationRequested and ResistanceCalibrationRequested, each set equal to the existing member, keep one source of truth for the bit values.

UserConfigurationRequired is currently the last member, so it needs a trailing comma before the aliases can follow. The aliases share values with existing members, and that affects ToString and Enum.GetValues. Any code that lists this enum's names, or maps values to labels, still needs a look. A test should confirm that each alias equals its original and that the bit tests work the same with either name.